The card hand script is cluttered with explicit Vector2 casts wherever a card or a result animation is placed from one of the Helper position tables. They add noise to lines that are already long, and they make a reader stop and wonder whether some conversion is really needed. The same redundant-cast pattern appears in the drag handlers, the seat layout code and the places that create objects from prefabs. I want these redundant casts gone so the code reads cleanly and analyzers stop flagging it. The placement of dealer cards and of the win, lose and tie animations must stay exactly as it is.

Right now `CardSet` sets `anchoredPosition` on a card's or animation's `RectTransform` in several places, and each time it wraps the value in `(Vector2)`. The values come from `Helper.DEALER_CARDSET_ADD_CARD_POS`, indexed by card slot, and from `Helper.WIN_RESULT_POS`, `LOSE_RESULT_POS`, `TIE_RESULT_POS` and their `SPLIT_` counterparts, indexed by `result`. The GENERAL or SPLIT branch in each result method picks the table. A DEALER hand still leaves the animation where it is.

`anchoredPosition` is a `Vector2`. Whether the Helper tables hold `Vector2` or `Vector3` values, and that still needs a look, the cast adds nothing. If they hold `Vector2`, it is an identity cast. If they hold `Vector3`, Unity already defines an implicit conversion to `Vector2` that drops z, and the explicit cast calls that same conversion. So removing the cast cannot change which code runs or what position results. It only removes clutter that probably shows up as redundant-cast hints.

I'm dropping the cast and leaving the tables alone. Changing the element type of the Helper tables to make the intent explicit is not worth it. It would touch data definitions other callers may depend on, and it gains nothing for this cleanup. Wrapping the placement in a helper method would also be more churn than the problem deserves. The indexing, the branch structure and the sprite assignment through `PGameAgent.Instance.CardDic` all stay as they are.

The same cleanup belongs in the related code so the pattern doesn't linger. The `(Vector3)` casts on `anchoredPosition()` results go in `DumpDrag`, `DeckDrag` and the seat layout code, and the one on `eventData.position` goes too. Those rely on the implicit `Vector2`-to-`Vector3` conversion, which sets z to zero, the same as the explicit cast does. The `as GameObject` after `Instantiate` also goes wherever the argument is already a `GameObject`, because the generic overload returns `GameObject` anyway. The same holds for the `(Image)` cast around `GetComponent<Image>()`. The one edge I check is that no removed cast was picking an overload or breaking an ambiguity. In every case the target is a typed field, a typed local or a typed property. After editing, the project has to compile cleanly, which confirms this.

Nothing here changes behaviour, so testing means checking that nothing moved. A play-mode check should deal several dealer cards and confirm each slot lands where it did before. It should also trigger a win, a loss and a tie for both a GENERAL and a SPLIT hand and check that each animation's anchored position matches the table entry. The drag tests should confirm that dragged cards still snap back to their fixed targets. They should also confirm that the stored start position still has z equal to zero.